The IAP firmware upgrade only converts a chosen file when its extension is exactly lowercase ".hex", so an uppercase ".HEX" file is not converted. When a hex-to-bin conversion fails, the error is shown but the upgrade still sends whatever .bin already sits at that path. Both cases can flash the wrong image. Any-case .hex files should be converted, and a failed conversion should stop the upgrade.

At the moment the upgrade path checks `Path.GetExtension(UpgradeFilePath) == ".hex"`. That comparison is case-sensitive, so a file named with ".HEX" skips `HexToBin`. The code that follows rewrites the path for every file, so it probably ends up pointing at a stale or missing .bin. Inside `HexToBin`, the catch block shows "文件转换出错：" plus the message and then swallows the exception. The caller cannot tell that conversion failed and carries on to send the old file. I'll switch the check to `string.Equals` with `OrdinalIgnoreCase` so that any casing of the extension counts.

For failures I'll keep the message box and rethrow with `throw;` so the stack is kept. I prefer this to giving `HexToBin` a return flag because exceptions already flow through there, and I leave the existing message as it is. The caller catches the exception, closes `clsYmodem.serialPort`, which is presumably open at this point and should be checked, and returns before any transfer starts.

A test should confirm three things. A ".HEX" file gets converted. A hex file that cannot be parsed stops the upgrade without sending anything. After a failure the serial port is closed.